The ink check in Reports only takes a file path, so code that already holds a Bitmap, such as a test that prints pages onto an in-memory bitmap, has to copy the pixel scan with a hard-coded region. It should be possible to check an in-memory bitmap for dark pixels in any given area, without writing it to disk first.

Right now HasInk(string page, Rectangle area) opens the page as a Bitmap inside a using block. It walks every x from area.Left to area.Right and every y from area.Top to area.Bottom, and returns true at the first pixel whose GetBrightness() is below 0.5f. The designer/viewer test keeps its own private copy of that loop with the bounds fixed at x 40..200 and y 40..80. I want a single implementation. I'll move the scan into an overload that takes a Bitmap and let the path version call it from inside its using block. That keeps the file-based bitmap disposed while leaving the caller in charge of a bitmap it passes in, so the new overload must not dispose it. Saving the test's paper to a temp file just to reuse the path version would be clumsy and slow.

The test can then call Reports.HasInk(paper, new Rectangle(40, 40, 160, 40)), which covers the same pixels its helper scanned. The loop order is different, but the boolean result is the same. An area that reaches past the bitmap will still throw from GetPixel, as it does today. Other callers of the path version probably need no changes, but they still need a look. A test should check that a printed page reports ink in that region and that a blank bitmap reports none.